Several private and public methods across the form code use lower camelCase names. Examples are changeFormLabels, discovery, updateBackendIni and vmDiscoveryApplyPaint. The rest of the codebase uses PascalCase for method names. They should be renamed to the standard C# convention so naming is consistent and easier to read.

In this product class, ProductIsChosen calls a private helper named changeFormLabels. That helper resets the SNMP discovery and PRTG group tabs through TabControlManager, giving them disabled states and labels. Its behaviour is fine. Only the name breaks the PascalCase convention that public members such as ProductIsChosen already follow. The tab-control manager has its own private changeFormLabels and a vague discovery() helper, and the SNMP discovery tab has public vmDiscoveryApply* handlers. The form also has updateBackendIni. Renaming these together keeps the convention uniform. Where a name is unclear, as discovery() is, I rename it to say what it does, e.g. PrepareDiscovery.

The product class's helper is private, so renaming it only touches its definition and its call in ProductIsChosen. The public VmDiscoveryApply methods are called from the form's wrapper handlers, so those call sites must change too. I leave the designer-bound handler names like vmDiscoveryApply_Paint alone, because the designer code probably references them. Nothing new needs testing. The build succeeding is the check.